The publishing code builds every output and template path by gluing strings onto Application.StartupPath with hard-coded backslashes, sometimes by concatenation and sometimes through String.Format. This covers the 2D scene graph and definitions files, layouts, HUD scene graphs, string banks and extracted theme and HUD resources. The separator is fixed, so these paths only work where backslash is the directory separator. The style also varies from one call to the next, and it is easy to drop or double a separator. Every one of these paths should be built in a uniform, platform-neutral way, so that publishing writes the same files under the same folders.

In the 2D scene graph publishing methods, each path is currently assembled by hand. Examples are CreateHardWired2DSceneGraphFile, CreateHandWritten2DScenegraphFile, CreateHandWritten2DDefinitionsFile and CreateAuthored2DSceneGraphFile. They take Application.StartupPath and append "\\SceneGraphs\\", then the learning journey name, another backslash, and finally sceneFile.Name with a suffix such as "2DDefinitions.txt" or "AuthoredSceneGraph2D.txt". Two of them do the same thing through String.Format with "{0}\\SceneGraphs\\{1}\\{2}...". The template file under AuthoringToolData\SceneGraphs is located the same way. The layout, HUD and string bank publishers follow the identical pattern.

The problem is the literal backslash. It ties every path to one platform's separator. It also relies on each caller knowing whether the piece before it already ends in a separator. I want Path.Combine throughout. It inserts the platform separator only where one is needed, and it reads as a list of folder segments, not a format string.

One detail matters in every call. The scene name and its suffix form a single file name, so I keep sceneFile.Name + "2DDefinitions.txt" as plain string concatenation and pass it as the last argument. Passing them as separate arguments would put a separator between them and change the file name. The HUD code in another file follows the same rule. There, destination is combined down to the scene name, and "AuthoredSceneGraph2D.txt" is still appended with +, which keeps the old file name. Its AuthoringTemp check is a substring test on the path, so it probably still behaves the same.

The pieces that are harder to convert are the folder strings that carried a trailing backslash on purpose. The theme data folder was formatted as "{0}\Theme data\". The code that builds "<guid>.layout" then just appended to it. The Resources folder for HUD extraction ended in "\\", and "{0}{1}.hud" was appended to that. If I converted only the folder and left the consumer alone, the separator would disappear and the file would land beside the folder, not inside it. So each folder and its consumer have to become Path.Combine together. Directory.CreateDirectory on the theme folder should accept the form without a trailing separator. I also note two limits. Path.Combine discards earlier parts if a later argument is rooted. Some framework versions throw on invalid path characters. So a journey or scene name that looks like an absolute path or contains bad characters would now behave differently. That still needs a look wherever those names are validated.

Paths that depend on each other must move together. These are the template-then-append sequence in CreateHardWired2DSceneGraphFile, the hand-written files that are only registered, not rewritten, when they exist, and the dependency registrations. As long as every builder produces the same string, the lookups and the dependency collection stay consistent. The same substitution is needed in the layout, HUD and string bank publishers. A test should build each target path for a sample journey and scene. On a backslash platform it should check that the result equals the old hand-built string, so that no file is renamed or moved. It should also cover the theme layout and HUD resource paths, to pin down that the file ends up inside its folder.